On the voucher card's payment history screen, a card with more payments than fit in the window cannot be browsed to the end. The list has no scroll bar, so whatever falls below the visible area, such as a third payment, stays hidden. Users need a finger or mouse drag on the list to move it up and bring the later payments into view. The drag must stop once the last payment's bottom edge meets the bottom of the visible area, so the list never slides past its end.

Today the payment history window builds one row per card payment, each holding an operatorName and an operatorAddress label, inside a parent area whose client height is fixed. Because the list is NO_SCROLL, a row whose Bottom is past the parent's ClientSize.Height is simply clipped, and nothing lets the user reach it. A card with three payments is enough to push the last row out of view, and that is the case I need to handle.

Rather than turning on a scroll bar, which the screen's design probably rules out, I want the rows themselves to react to a mouse-down followed by a mouse-move: the vertical delta shifts the whole list. The shift has to be clamped. Dragging up should go no further than the point where the last row's Bottom equals the parent's client height, and dragging down should probably not lift the first row below its starting position. Since any row can be the one the user presses on, the handlers likely need to be wired on every row, and perhaps on its child labels, not only on the container. A drag starting inside a label should still work, so I still need to check how the child controls forward their mouse events.

The test feeds the card a third record, "Bar Sud" at "Via Po 9", and first checks that all three names and addresses appear in order and that the last row starts out overflowing. It then presses on the first row at y 400 and moves to y 0. That 400-pixel drag is more than the overflow, so the clamp has to hold the last row's Bottom exactly at the client height. That pins down both that dragging works and that it stops at the end.